Two problems show up with exchange-rate files in the currency display. First, when a rate file already exists and is rebuilt from a shorter set of prices, the old records past the new end are kept, so the file still claims data for dates it no longer covers. Second, after a range of rates is loaded, the scan does not reach the last loaded rates. A lookup at those dates, or after them, returns the wrong winning and losing rates. A rebuilt file should hold only the new records, and every loaded rate should be reachable.

In the file-building path, SetExchRateID sets mFileName. Then OpenExchangeRateFile(False) opens an existing file for writing without truncating it, and CreateExchangeRateFile is the fallback when no file exists. New records overwrite from byte 0, so when a file is rebuilt from fewer prices, the old tail stays behind. ExchangeDataExistsForDateRange then reports data for dates that were not rebuilt. I will call fs.SetLength(0) once cEx.PriceID1 <> 0 confirms there are prices to write, before the range is computed. That way the file only ever holds what this pass writes. I will also update the comment above the open call. I'm not changing the open call itself, because a new file is already created empty. I have not checked whether anything else opens the file for writing without truncating; that needs a look.

In the load path, GetRates(mStart, mEnd) puts records mStart through mEnd into mERBars. Then mEnd is rebased to mEnd - mStart - 1. With mStart 3 and mEnd 7 that gives five bars, but the scan only reaches indexes 0 to 2, so the last two rates are never seen. mEnd needs to become the count, mEnd - mStart + 1. I still need to confirm that the scan loop treats mEnd as an exclusive bound.

A test should build a five-day rate and check the winning and losing rates on days 3, 4 and 9, past the end. Then it should rebuild the file from two days of prices and assert that data exists through day 1 but not day 2.